Container business contexts expose an observable stream that pushes the container every time one is held or handed back. This notification is no longer wanted and only adds surface area and a dependency on reactive subjects. Remove it from the container context interface and its base implementation, so that holding a container just stores it.

Right now UIContextBusinessContainer keeps a private Subject of TContainer and exposes it as ContainerSet, which the IUIContainerBusinessContext interface also requires. InvokeContainerSet stores the container in _container and then calls OnNext on the subject, so every hold or replacement fans out to any subscribers. I want the context to be a plain holder of its loaded container. That means dropping the property from the interface, dropping the subject field and the property from the base class, and reducing InvokeContainerSet to the assignment alone. The System and System.Reactive.Subjects usings then become unused, and the class summary should stop promising notifications.

I am keeping InvokeContainerSet rather than inlining the assignment, because derived contexts probably call it and its name stays accurate for setting the held container. Before removing anything I need to search the project for subscribers to ContainerSet and for other implementers of the interface, since they will no longer compile. A test should check that after InvokeContainerSet the context returns the same container instance it was given.